The chart's title-rendering code and its neighbours call the GDI rendering helper and the automatic label locator through names like rbjfx, rbhmu, rbhmv, rbhmr, rbhms, rblqd and rbhzp. Nobody can tell what these members do without reading each one, so maintaining title clipping, batching and auto-placement is slow and error-prone. The wanted outcome is that these members carry descriptive names that say what they do, such as getting or setting the clip or drawing rotated text. Chart behaviour and rendered output must stay exactly as they are now.

The title pass of the XY view works through two collaborators. The first is the GDI helper held in rbjfx. The title code uses it to read the current clip (rbhmu), set a clip (rbhmv), draw a batch of rotated strings (rbhmr) and draw a single rotated, anchored string (rbhms). The second is the auto label locator, m_viewXY.m_autoLabelLocator. The title code uses it to register a series' geometry as a location that labels must not take (rblqd, with overloads for PointLineSeriesBase, LineCollection and BlockSeriesBase) and to add an item (rbhzp). The logic itself is sound. It saves the clip, narrows it to the series' stack segment when m_bLimitYToStackSegment is set, and restores it. It also draws the segment-clipped and margin-clipped titles in separate passes. The trouble is that every call site reads as noise.

I want to give these members names that match what they do: m_rdGDI for the helper field, GetClipRect and SetClipRect, DrawRotatedStringBatch, DrawRotatedAnchoredString, AddSeriesNonMovableLocation and Add. Around them, the GDI draw-data type becomes DrawDataGdi, and the helper gets MakeRectangle, MakeLineDrawData, MakeRectListDrawData, ClearStencil, AddDrawDataToStencil, ExcludeDrawDataFromStencil, ApplyStencil and DrawWithDrawData. The destination field rbhkf becomes m_destination. I am choosing a pure rename over wrapping the old members in well-named forwarders. Forwarders would leave two names for each operation and keep the opaque ones alive in every file that hasn't moved yet. A rename makes the compiler find every caller for me.

The three rblqd overloads need care. They differ only in parameter type, so I have to rename all three together to keep overload resolution as it is today. Otherwise the title code's type-tested branches could bind to something else or fail to compile. The same applies to any other members named rbhzp or rbhmv on unrelated types. I rename only the symbols on the locator and on the GDI helper, not every member that happens to share the text. Comments that name the old identifiers also need updating. One example is the note about rbjfw's destination choosing whether the graph-area clip goes before or after the clip-area mask. Another is the note saying masks go to either m_rd or the GDI helper. A stale name in a comment would be worse than none.

This touches more than the title file. The series clip-area code, the constant-line drawing and the mask-building helper all reach into the same GDI helper and draw-data type. So do the auto-placed text items that go to the locator, and probably other renderers I still need to check. Each of them has to move in the same step, or the build breaks. Some names in the title code stay as they are for now, such as rblrf, rblup and rbluo. Renaming those is a separate piece of work, and I leave them alone here to keep the change easy to review.

Some details must not shift. The savedClip / savedSegmentClip / savedMarginClip restore order must stay the same. The segment clip must still fall back to the area between the top and bottom margins when a series has no Y axis. The margin batch must still draw under rbluo. Because only names change, the call order and arguments stay the same everywhere, and I will check that while editing rather than assume it.

For verification, the project first has to build with no remaining references to the old member names. Beyond that, a rendering test should compare output before and after for titles that hit each path: normal batched titles, titles limited to a stack segment (with and without a Y axis), margin-limited titles, and auto-placed titles where series must register their non-movable locations. The images should match pixel for pixel. SVG export should also be covered, because the clip ordering there depends on the destination check.